When a device or P-Link is added through the creation dialog, it is named after its `EDataType` value's `ToString()`. Several `EDataType` values have more than one name, so a Timp 128D can come out as `EDataTypeDante`, `DataEModel128D` or `DEVICE_PROPERTIES_TIMP128D`. Which name appears depends on how .NET resolves the alias, not on any rule we set. New devices and P-Links should carry their model's name instead, such as `Timp128D` or `D20DeviceProps`, matching their model classes. That keeps project contents readable and consistent from one build to the next.

In this file, a switch on `devicePropsType` picks the matching collection from `_CurrentProject.Kernel.DeviceProperties`. Each case is written against a `DEVICE_PROPERTIES_TIMP…` spelling of `EDataType`. The same values are spelled other ways elsewhere. The mapping into `EDevice` uses `DataEModel128T` and similar names. The channel lookup uses `EDataTypeDante` for the 128D. The sub-device index code uses names like `BluetoothProp` and `BMA2Props`. The creation dialog names each new item with `type.ToString()`. When an enum has several names for one numeric value, `ToString()` returns one of them, and which one is not defined. Device names therefore come out as whichever alias the runtime happens to pick.

I could leave the enum alone and have the dialog look up a display name from a table. That would add a second source of truth that has to be kept in sync with the enum. I would rather give each value exactly one name, chosen to match its model class: `Timp128D` for `CTimp128DDeviceProps`, and `D20DeviceProps` for `CD20DeviceProps`. Then `ToString()` has only one answer, and it is the right one. The cost is that every user of the old aliases has to move to the single names. That includes this switch, the `EDataType`→`EDevice` mapping, the index allocation for Bluetooth, BMA2, BMA360, BMACT and D20, the `EDataTypeDante` call sites, and the tests that used `D20DeviceProp` and `BluetoothProp`. The compiler will flag any spelling I miss, since the old names stop existing.

The 012 model needs care. Its value becomes `Timp012` to match `Timp012DeviceProps`, while the device member stays `EDevice.Device012`. The comment beside that mapping still mentions "Model12" and should probably be reworded so it doesn't describe a name that no longer exists. The values with no model class behind them, such as `DataEModelCT` and `DataEModelHuddle`, are not part of this.

I also need to check whether any `EDataType` is stored by name anywhere: serialized projects, settings, or string parsing with `Enum.Parse`. If one is, renaming could break loading of existing files and would need a fallback. If storage is by numeric value, nothing changes on disk. Existing devices keep whatever names they were saved with. Only newly added ones pick up the model name.

The test should add every Timp model through the same path the dialog uses, named by `type.ToString()`. It should then assert that `C{Name}DeviceProps` equals the created object's type name. For P-Links (BMA2, D20, USB expander, BMACT, Bluetooth, BMA360), it should assert that `C{Name}` equals the class name. That fixes both the one-name-per-value rule and the link between each enum name and its model class, so a reintroduced alias or a renamed class breaks the test.